The invoice retry lookup, which lists a client's documents still waiting on SUNAT, has its own full copy of the pending-documents query. The receipt and retention lookups in the same class already share one helper. The only real difference in the invoice copy is that it keeps type 01 invoices and 07/08 notes whose series starts with F. Because the shared conditions (document state, SUNAT state, the parameter 020 attempt limit, ordering) are written twice, they can drift apart. I want one definition of those conditions, with every lookup returning exactly the rows it returns today.

Right now `ObtenerReintentosEnvioDA` builds its own query on `tbl_cpe_cabecera`. It filters by `COD_CLIENTE_EMIS = @cli`, `COD_ESTADO_DOC = '01'` and `COD_ESTADO_SUNAT <> '104'`. It adds the type and series condition, then keeps rows where `FLAG_NUM_INT` is below the highest numeric value of parameter '020' for the client, or 0 if there is none. The results are ordered by `NUM_CPE`. The private `Pendientes` helper builds the same query for a table name passed in, with no type condition. The retention lookup uses it with `tbl_cpe_cabecera_ret`, and the remission guide lookup probably does too. The two texts match except for that one fragment, so the duplication is the whole problem.

I'm giving `Pendientes` an optional trailing string that is spliced in right after the SUNAT-state condition and before the `FLAG_NUM_INT` clause. The default is empty, so existing callers don't change and their SQL text stays the same. I considered a separate overload, or letting each caller pass its whole WHERE clause. Either one would spread the shared conditions back out, which is what I'm trying to avoid. I also considered filtering the DataTable after the query, but that changes what the database returns for no gain.

Spacing is the part to get right. The base text ends with a space after `'104'`. The fragment has to start with `AND` and end with a space so that it joins cleanly to the next `AND FLAG_NUM_INT`. The invoice fragment follows that form. This extra argument is for fixed SQL written in code only. Client values still go through the `@cli` parameter, which is bound once and used in both the outer query and the subquery, as before. The other lookups still need a check that none of them depends on the old standalone method.

A test should pin down that, for a given client, the invoice lookup returns the same rows as before. That means type 01 invoices, 07/08 notes only with an F series, and no 03 receipts or B-series notes. It should also check that a document at the '020' limit is excluded while one below it is included. Finally, the retention lookup's results should be unchanged with the default empty fragment.